In the FamilyExporter fallback that reads and updates LibraryLocations.xml, the local variable names are misleading. One holds a directory but is called a settings file name, and the path variable carries an unclear "calroNor" prefix. The names should say what the values are, so maintainers can follow the code without tracing it.

Inside the catch block, the code takes AppDocEvents.AssemblyDirectory and stores it in settingsFileName, even though the value is a directory. It then appends \LibraryLocations.xml and stores the result in calroNorAppLocation. That path is loaded into an XmlDocument and searched for f_l_AppLocation elements. When the user picks a file through od, its FileName is written into locationNode and the document is saved back to the same path. Neither name matches its value: one claims to be a file name, and the other reads like an application location instead of the XML file's path. I plan to rename them assemblyDirectory and libraryLocationsPath.

This is a rename only. The string concatenation, the XmlResolver = null setting, the "last one wins" loop and CSappLocation all stay as they are. I'm leaving CSappLocation alone because its name does describe the selected application location. Both uses of the path, doc.Load and doc.Save, have to change together so they keep pointing at the same file. Using Path.Combine would be tidier, but it could change path handling, so I'm not doing it here. No test should see any change in behaviour. A quick check that the file still loads and saves from the assembly directory is enough.